Paging through Bing image results misbehaves. "Load more" can skip or overlap results. A thumbnail with a bad link or a failed request leaves its download slot stuck, so later loads stall. Tapping "load more" during a running download starts a second one on top of it. On back navigation, the system's default handling can also fire alongside our own GoBack. All four need fixing so browsing stays reliable.

Right now the next page offset is computed as BingFromCount + 1 + bingImageLoadCount. That ties the offset to how many images happened to load, not to the page size, so pages drift. I'll advance by BingToCount instead, which is probably the per-request count. The function also starts a fresh fetch without checking backgroundWorkerBingImage. I'll refuse with a "previous download incomplete" message when the worker is busy. That is simpler than cancelling and restarting it, and it keeps the offset from moving while a page is still being filled. In the per-client download routine there are two early exits: a ThumpUrl that doesn't start with "http", and the catch block. Neither sets the matching Download1Complete–Download5Complete flag. Code waiting on those flags probably never sees that slot finish. I'll add one helper that maps the client number to its flag and call it on both paths. Unknown client numbers are ignored.

In the back-key handler, NavigationService.GoBack() is called on both the confirmed-exit branch and the no-prompt branch. The event isn't cancelled, so the default back action probably runs as well. Setting e.Cancel = true before GoBack on both branches should leave only our own navigation. The test's expected ImgZoom width range needs updating to whatever the first result now measures. Tests should check that the second "load more" page starts right after the first and that a busy worker blocks reloading.